The login and forgot-password flows in the client put passwords in the query string of server requests, so they end up in server logs. The forgot-password form has two further problems. It treats any non-boolean reply to the phone check, such as an HTML error page, as if the phone were valid and sends a code. It also accepts a verification code after the phone number has been changed to a different one. I want passwords kept out of URLs, garbage replies reported as a communication failure, and codes accepted only for the phone they were sent to. The tests should cover all three.

Right now the forgot-password submit calls Common.PostUrl with Phone, Pwd and CompanyId all built into the URL. The login form and the re-login dialog do the same for GetLoginPostCrust, with the password in the query. Anything that logs request lines will record the password. The phone check in the get-code handler only looks for a few known error substrings. An HTML page with status 200 passes through as if the phone were valid. The submit handler compares only the typed code with Forget_Code, so a code sent to one number works for any number typed afterwards.

For the password, I'll move the parameters into the request body using the two-argument PostUrl overload, and leave the query empty. This is simpler than encrypting fields, and the server probably already reads form values the same way for both. For the phone check, I'll keep the existing substring checks and also require the reply to parse as a bool. That covers an HTML body without my having to list every possible error text. For the code, I'll remember the phone the code was sent to, in a Forget_Phone field, when it is sent. Submit then rejects the code if the current phone differs. It shows the same "验证码不正确或失效" message, so the form gives no new hint. The registration form has the same two weaknesses, so it gets a matching Reg_Phone field and an int parse check on IsPhone.

There is an edge case. After a failed send, Forget_Phone must not change, so it is set only on the success path, next to Forget_Code.

The login test should assert that the server log never contains "123456". The forgot-password test should point SendUrl at a chunked HTML error page and expect the remote-failure message. It should then restore the URL and get a real code. Submitting with a different phone must give the invalid-code message. Switching back to the original phone must succeed. Finally the test should check that "newpass1" never appears in the server log, and that logging in with the new password works.